Several calls in the library playlist and home-view code pass their boolean flags by parameter name. That ties these calls to the exact parameter spellings of helpers defined elsewhere in the project. Those helpers' parameter names are about to be revised, and these calls would then stop compiling. The calls should keep working and keep exactly their current behaviour through that revision.

Four calls currently name their boolean argument. ResetLibraryMediaSelection is called with clearViewState: true when leaving a custom playlist. TryBuildLibraryHomeSections is called with includeContinueWatching: true in the queued snapshot persistence. GetLibrarySeriesDisplayGroupKey is called with synchronizeStoredAssociation: true in the group-key fallback. GetLibraryHomeConfigurationFingerprint is called with includeContinueWatching: true in the empty-state fingerprint comparison. In C#, a named argument only compiles if the callee still declares a parameter with that name. Renaming a parameter at its declaration therefore breaks every named call site, even though the value and position are unchanged. I plan to pass each flag positionally, still as true, so these calls no longer depend on the parameter spellings.

This relies on each flag's position. TryBuildLibraryHomeSections takes the boolean before its out parameters, and GetLibrarySeriesDisplayGroupKey takes it third, after path and metadata, so I still need to check that the bool sits at the same index in each declaration. I also need to check that no overload exists where a bare true could bind to a different one. Nothing about behaviour should change. The existing tests on home-section building, the empty-state check and the series grouping fallback should pass unchanged, and a clean build is the main proof.